The quote-row save handler has redundant code: a ternary on `estimateId` that returns the same value either way, and `Price` assigned twice in the same block. This is a cleanup that removes the noise and keeps behaviour the same, so the mapping reads clearly and reviews go faster.

When a `QuoteRow` is built from `quoteRowSchema`, the current code sets `EstimateId` with `quoteRowSchema.estimateId == null ? null : quoteRowSchema.estimateId`. That expression always gives back `estimateId`, null or not. A few lines later `quoteRow.Price = quoteRowSchema.price` runs a second time, after `IsClosed` and `RowNumber` are set. Nothing between the two assignments reads or changes `Price`, so the second one does nothing. I'll assign `estimateId` directly and drop the repeated `Price` line. That keeps the first assignment, next to the other field mappings.

Behaviour should stay exactly the same. A null `estimateId` still becomes null, and `Price` still ends up as `quoteRowSchema.price`. A test should check both cases: a row with a null estimate and one with a value, making sure the saved `EstimateId` and `Price` match the schema. The handlers for the customer/prospect and export functions have similar no-op code (`?? null`, unused list resets), and I'll tidy those the same way.